Callers outside the library have no way to create a 2D curve–curve intersector from two of the add-in's own 2D curves. The only constructor is protected and takes a raw reference object. Add a public way to build one straight from two curves, so intersection queries can start from wrapped types.

Today Intersector2D has only a protected constructor that takes an object reference, passes it to the Entity2D base and calls Initialize. A user therefore never constructs one directly. The same gap is being closed across the wrapper family: Line2D, Streak2D, Point, Vector, Circle and others are getting public constructors that build the underlying AutoCAD value and chain to the protected one. I'll follow that pattern. The new public constructor takes two Curve2D arguments, unwraps each with Ref<Curve2d>, builds an Autodesk CurveCurveIntersector2d from them, and chains to this(reference). That way Initialize and the base still run through the single existing path.

I keep the NoInlining attribute to match its neighbours. Null curves are not checked here; what happens with them probably depends on Ref, so I'll look at that. A test should build two crossing Line2D segments, construct the intersector, and check that the resulting object wraps a CurveCurveIntersector2d over those two curves.